The file-based save store has several loose ends. A failed write, for example when another program holds the save file open, is only logged, so callers are told the save succeeded. Deleting a slot leaves its screenshot behind. Two users saving to the same slot share one screenshot file. Backup names have no zero padding, so different dates can produce the same name and the names do not sort by date. File handles also stay open when a read or write throws. Saves should report real failures, and each user's slot data should stay separate and clean.

WriteFile catches every exception, logs "文件写入失败" and returns normally, and its own comment says callers never see an exception. So a locked or unwritable save file still reaches the success path. The fix is to keep the log line and rethrow. That lets the caller's error handling turn the exception into SaveFail, which is what the updated comment will promise; I should still confirm that OnSaveDataHandle really catches it. I considered returning a bool instead, but then every caller would need a new check, and rethrowing reuses the failure path that already exists. Both FileStream sites should also become using declarations. Today a throw from Read or Write skips the explicit Close and leaks the handle. The handle is then still open when the same path is retried, which fits badly with a test that locks the file. The existing Close calls stay, and disposing twice does no harm.

GetCapturePath builds CaptureFolder plus the slot name plus ".png", so every user writes to the same image for a given slot. I will add UserId and an underscore as a prefix only when UserId is non-empty, so anonymous stores keep their current file names. Captures that logged-in users saved under the old name will no longer be found, which is probably worth a look. Deleting a slot removes the .sav file but not the image, so I will also delete GetCapturePath(slotName) when that file exists, before DeleteSuccess runs.

The backup date string concatenates Year, Month, Day, Hour and Minute with no padding. That can make two different times produce the same digits, and the names do not sort in time order. Formatting with "yyyyMMddHHmm" and InvariantCulture gives a fixed width and avoids culture-specific calendars. A second backup within the same minute still overwrites the first, as before.

Tests should check that a save file locked with FileShare.None raises the save error. Deleting a slot should leave no png behind. Capture names should differ per user.